In the UI code, many local variables that hold built strings have generic names such as `text`, `str` or `list`. The method that builds the invade event log entry for delegate missions is one of them: it gathers the localized log line in a variable just called `text`. Anyone reading these methods has to trace every branch to learn what the variable actually holds. The locals should be renamed to say what they contain, here the log entry being built. Behaviour must stay exactly as it is: the same string-table ids, arguments and return values.

GetInvadeEventLogString takes a DelegateMissionInvadeEventInfo and switches on m_eventType. The cases are invader enter, dead and leave; defender enter, dead and leave; and captain deaths on each side. Each case looks up ship config and names as it needs, then formats one string-table entry into a local that starts as string.Empty. That local is returned after the switch. An event type that matches no case leaves the local empty, so the method returns an empty string. The local is called `text`, which tells the reader nothing. The method's whole purpose is to produce one log line, so the variable should be named for that.

I am naming it logString because it matches the method name, GetInvadeEventLogString, and is unlikely to clash with anything else in the method. I considered msg, which I am using for chat and tip messages in another UI class. Here, though, the value is an entry in the invade event log, not a message pushed to chat, so logString reads better. This is the same cleanup I am doing across related UI files. There the crime-state helpers get desc, iconPath and title, the battle-pass lookup gets tableString, and a parameter list becomes paramInfoList. The goal is names that say what the variable holds, not one name used everywhere.

I am deliberately not restructuring the method. The switch repeats a lot of the same steps: a ship info lookup, a ship name lookup, and GetGuildCodeDisplay on the relative player. One option is to return straight out of each case. Another is to pull the shared lookups into a helper. Both would touch logic and make this change harder to review. There are also real differences between cases that I must keep. InvadePlayerLeave takes no ship argument, but DefensePlayerLeave does. The captain-killer formats take one argument fewer than the player-killer formats. The captain-death formats take only the captain's name and ship. A purely mechanical rename keeps all of that as it is.

There are no edge cases beyond making sure every assignment is renamed. There are assignments in all three branches of each dead case (player killer, captain killer, other), in every single-assignment case, and in the final return. C# flags a missed one at compile time: a leftover `text` would refer to an undeclared name and fail to build. If the compiler accepts the change, the rename is complete. The local is scoped to the method, so no callers are affected, and no other file needs to change because of it.

The other files in this cleanup are independent renames of the same kind. The OnCommanderExpAddBanlance, kill-record and deciphering-complete handlers switch to msg. The crime-state getters return desc, iconPath and title. GetStringTableForBattlePass uses tableString. Each one needs its own check that all uses were updated, but none depends on this method.

A test for this should pin down that the output does not change. For each DelegateMissionInvadeEventType it should build a DelegateMissionInvadeEventInfo and check that the returned string matches the formatted string-table entry with the same arguments in the same order. It should cover the three killer branches of both dead cases, including the case where neither a killer player nor a killer captain is set. It should also check that an unhandled event type still returns string.Empty.